Cl_Fonctions pins its OleDb types to the full System.Data.OleDb path, while other classes already write them as OleDb.*. The two spellings should resolve to the same OleDb types, so the database helpers can be built and driven from the new test host.

Today Cl_Fonctions imports System.Data.OleDb and spells out System.Data.OleDb.OleDbConnection, OleDbDataReader and OleDbCommand in ExecuterSQLRetour. The eleve loader already declares its reader as OleDb.OleDbDataReader but still types its connection parameter with the full path. Wherever the project's OleDb namespace resolves, the fully qualified names bypass it and hard-wire the framework types. A mismatch between the two spellings would probably surface as a type conflict when a connection from ouvrir_connexion_access is passed to Charger or ExecuterSQLRetour.

I'll import OleDb and write OleDb.OleDbConnection, OleDb.OleDbDataReader and OleDb.OleDbCommand, the form the rest of the code already uses. I'll do the same in Charger, so both overloads match. The other signatures in this file and the callers still need a look for leftover full paths. A test should open a new base, run ExecuterSQLRetour and Charger against it, and check that the reader returns rows.